Across the Calranex.Aci managed-object classes, the private static dictionary that maps property names to integer positions has an unclear three-letter name that differs from class to class (for example jus, mht, kts, hlr). That makes the classes hard to read and hard to compare. The field should have one descriptive name, the same in every class, so that maintainers can see at a glance what it holds. Behaviour must stay exactly as it is.

In L2IngrBytesPart1year the static Dictionary<string, int> sits right after the Meta descriptor and is called jus. Every sibling class has the same kind of field under a different name: mht, kts, hlr, gxf, iqt, hmm and so on. From the type, string to int, and from the way these classes list their property metadata, it most likely maps each property name to its index. The names say nothing about that and share no pattern, so anyone working across classes has to work out the purpose again in each one. I'll rename it to propertyIndex everywhere.

I'm keeping the declarations as they are apart from the name. Each keeps its modifiers, its initializer (some have "= null", some have none) and its type spelling (string vs String). The only goal is naming, and changing anything else would add risk with no benefit. The field is private, so nothing outside its class can depend on the old name. Every reference inside each class still has to be updated, including any lazy-initialisation or lookup code, and I need to check those uses in each file. Some namespaces, such as Calranex.Norletec, contain these classes too, so I have to cover all of them. No new test is required. The build will catch any reference I miss, and the existing property lookup and serialization tests should pass unchanged.